The statistics pivot view compares the document family against `Clienti` and `Fornitori`, while the rest of the codebase is moving to one naming for the sales/active and purchases/passive families. The view should use that single vocabulary. Sales should keep their reference field and purchases should still have their margin columns hidden.

In `ImpostaFields`, the `RagioneSocialeRiferimento` field is hidden whenever `TipoFamiglia` is not `Clienti`. When the family is `Fornitori`, `MargineNetto` and `MargineLordo` are hidden. Elsewhere the same two families go by many names: Vendita/Vendite/Attivi, Acquisto/Acquisti/Passivi. Those call sites are being unified onto `CicloAttivo` and `CicloPassivo`. This file uses yet another pair, so I move it to the same two values: `CicloAttivo` for the "not sales" check and `CicloPassivo` for the margin check.

Semantics must stay identical. A family that is neither active nor passive still has the reference field hidden and its margins left alone. I keep the `!=` and `==` exactly as they are. Other references to the old names probably exist in files I haven't touched and still need a look. A test should pin two behaviours: the active family keeps `RagioneSocialeRiferimento` visible, and the passive family hides both margin fields.